In the port register generation code, the local variable that holds the register name emitted for each value item is called `pmReg`. The name is unclear and suggests something more specific than a register name. In the U2A8 validation, the device name read from PortGeneral is held in `getSoCName`, which reads like a method. Both should get names that say what they hold, with no change in behaviour.

In the register generation method, `pmReg` starts as an empty string and is passed into the initial `BaseIntermediateItem`. Inside the parameter loop it is set to `reg`. On the branch for registers with no entry in the available list, it is set to `reg.Split('_')[0]`, so padding names such as "Reserve_3" come out as "Reserve", and registerValue is forced to 0. It then names each `BaseIntermediateItem` that carries the four-digit hex value. In every case the variable holds the register name to emit, so `regName` describes it. `regValue` and `registerValueItem` are already taken for the item objects, which rules out names built on those. In the validation file, `getSoCName` holds the PortDeviceName parameter value, and `deviceName` fits that better.

This is a pure rename. Every read and write of each variable has to change together. That covers the constructor argument for `regNameValueItem`, the assignment from `reg`, the split for padding entries, and the final item construction. In the validation file it covers the substring `Contains` check against the comma-separated device list. Generated output and validation results should stay byte-for-byte identical. An existing generation test on a configuration that includes Reserve padding registers would confirm that, along with a validation run for one of the listed U2A8 device names.